The public property that exposes the module's shared localization resource file path is spelled `SharedResouceFile`, missing an "r". This typo leaks into every caller and makes the API awkward to find and easy to mistype. It should be spelled `SharedResourceFile`, and all existing uses, including the captcha setup in the form builder, should keep resolving their localized strings.

The misspelled public property `SharedResouceFile` is defined in another class of the VelsaLia.FormMaster.Business namespace, and I am renaming it there to `SharedResourceFile`. In this file, the captcha setup reads it twice. Once is as the resource file when `CaptchaCharacters` is empty and the "CaptchaCharaters" key is used as the fallback. The other is for the "CaptchaText" label. After the rename both references must point at the new name, or the build breaks. The "CaptchaCharaters" resource key is misspelled too. I am leaving it alone, because renaming a key means changing the resource files, and that goes beyond fixing the property name.

I am renaming outright rather than keeping an obsolete alias, on the assumption that callers are internal. I still need to search the whole project, including any skins or external modules, for other uses of the old name. The neighbouring error message gets its file from `Utility.GetSharedResourceFile()`, which is already spelled correctly and needs nothing. The main check is that the project compiles and that the captcha characters and text still come out localized as before.